The test that checks a Lagrange analysis printing more than a pipe holds still finishes and gets saved is weak. It only stops pumping when the result file appears or a gen-0 garbage collection happens. If a collection occurs, a finalizer can close the stalled pipe and free the run, so the test can pass even when the output is never read. The test should guarantee that nothing can close the pipe behind the form's back during the run, so that it truly proves the output is drained and the result is saved.

Today the test forces a collection, shows the form, records GC.CollectionCount(0), and pumps until either e.lagrange exists or the collection count changes. The assertion then checks for the file. The idea is to catch the run before any collection can finalize the pipe handle. But a collection counter only shows that a collection happened. It does not show that no finalizer ran before the check, and it ties the test to GC timing. Stopping early whenever a collection happens also makes the test flaky under GC pressure, while a finalizer that ran earlier can still unblock a process that would otherwise hang.

What I really need is for no finalizer to run while the form's run is in progress. Finalizers run on a single thread, so I can occupy it. I'll add a small private sealed class whose finalizer sets one static event (Held) and then blocks on another (Release). Before showing the form, I allocate instances and call GC.Collect in a loop until Held is signalled within 100 ms. A single collection may not queue the object right away, which is why I loop. Then I pump only until e.lagrange exists. In a finally block I set Release, so the finalizer thread is freed even if the assertion fails. Otherwise later tests would hang. The events are ManualResetEvents and Release stays set, so any later instances pass straight through.

The final wait for three prompts stays after the release. The test name and comment should now say the run ends while no collection can close the pipe. A regression where the output is not read then shows up as Pump never finding the file, and no longer as a lucky pass.